When a mesh's stored on-the-fly symmetry metadata is restored, the plane size that is later read back, and written again into the metadata, is still the size from when the editor was created, not the restored one. Restoring metadata that is missing or incomplete also pushes a zero transform and NaN disk dimensions into the plane. Restoring should keep the restored size and ignore incomplete data.

The restore path reads the plane transform and the two disk dimensions from the mesh metadata. If a key is missing it falls back to Matrix4.Zero or Double.NaN, and it carries on regardless. It then applies the transform and sets m_SymmetryPlaneWithDecocators.DiskDimensions. Separately, the getter that supplies diskDimensionX and diskDimensionY, probably for saving back into metadata, reads m_SymmetryPlaneWidthHeightThickness. The restore never updates that field, so after a restore the getter still reports the creation-time size. The visible disk and the saved size therefore drift apart. A zero matrix or NaN dimensions would also corrupt the plane location and size.

My first fix is an early return when trMat_ equals Matrix4.Zero or either dimension is NaN. Partial metadata is treated as nothing to restore, and the current plane stays as it is. My second fix is to update m_SymmetryPlaneWidthHeightThickness alongside DiskDimensions after a restore, keeping the existing z thickness. I will also reword the getter's comment to say the size comes from creation or the last restore. I prefer this to making the getter read DiskDimensions off the plane object, because the stored field is already the getter's source of truth and its thickness component must persist.

A test should restore metadata with non-default dimensions and check that the getter returns those values while thickness is unchanged. A second test should restore with one key missing and check that the plane's location and size are untouched.